The FUOTA utility tab and the instrument model label are still named after "RWC" in the form's controls. The product is now branded Dorribex, so those controls should carry the new name. Every place that checks the selected tab or reads the model label has to keep working.

Right now the FUOTA config routine compares TAB_UTIL_SUB.SelectedTab with TAB_UTIL_FUOTA_RWC to decide the GRB_FUOTA_CONFIG title. On that tab the "[5.1]" suffix is dropped. On any other tab, such as the cert tab, it stays. The tab control is being renamed to TAB_UTIL_FUOTA_DORRIBEX, and the model label goes from LB_RWC5020x to LB_DORRIBEX5020x. Once that happens, every reference to the old names stops compiling. So this is a rename that must not change behaviour. The title strings, the binary-open panel, the disabled fragment count and the panel positions all stay exactly as they are.

I am renaming the designer fields rather than adding aliases. Aliases would leave two names for one control. The same names show up in the other handlers: log-tab selection, the current-work text, result-to-HTML, the TX power labels and invisable_items_ato_rwc. All of them have to move at once. The rwc helper object and the Dlg_* calls keep their names. While I'm in these files, I'll drop the unused using directives. A test should confirm the title reads "TEST PARAMETER" on the renamed tab and "TEST PARAMETER [5.1]" on the cert tab.